When a batch of file operations includes a file that no longer exists, the whole batch should not fail or stop. That one item should be reported as a problem, and the remaining operations should still run. Undo has the same need: if a moved file has since gone missing, undo should report it as a problem and not fail.

Only a new test is being added, so I'm pinning down behaviour that FileOps.Run and FileOps.Undo should already have. The test builds two Move operations. The first has a source path, gone.wav, that was never created. The second moves a real track into a "y" folder. Run then takes the store, a HoldingRecycler, a journal path, the label "Move" and the root. I expect Done to be 1, meaning the real move still happens. I expect exactly one entry in Problems, and it should start with the missing source path followed by a colon, so the user can tell which file failed.

For undo, I delete the file at its moved destination and call Undo on the returned Journal. Restored should be 0 and there should be exactly one problem. That shows undo reports the vanished file and does not throw. If either method still throws or stops early, I'll need to make it catch the error for each operation and record it.